The fixed-size slot tables for tile sets, tile maps, fonts, bitmaps, patterns, layers, sprites and sounds have their sizes written out as bare numbers, both where they are first created and again in each Clear command. A comment warns that these numbers must be kept in step with the maximum-id limits by hand. If a limit changes, a table can end up larger or smaller than the ids the engine accepts, and clearing could quietly resize it. Each table should always hold exactly as many slots as its limit allows, with slot 0 unused, at startup and after every Clear.

Today the constructor sizes tileSets as 65 and tileMaps as 257. It sizes patterns as 64 + 1, layers as 8 + 1, and sprites and sounds as 256 + 1. Only fonts and bitmaps are tied to a limit, through MAX_FONTS + 1 and BasicView.MAX_BITMAPS + 1. The Clear methods then rebuild every table with literals again: 65, 257, 17, 1025, 65, 9, 257 and 257. So there are two hand-written copies of each size, plus a named limit somewhere, and the only thing holding them together is the comment saying they must stay in step.

That is the whole problem. Ids run from 1 to MAX and index 0 means "no slot", so each table needs MAX + 1 entries. A size that drifts from its limit either makes valid high ids fall off the end of the array or leaves extra slots past the last legal id. The constructor and the matching Clear can also drift apart. Then a table changes length just because the user cleared it.

The fix the code already points toward is the form fonts and bitmaps use in the constructor: size every table as its MAX_ constant plus one. I apply that to all eight tables in both places. Then the rule is stated once, through the constant, and nothing has to be kept in step by hand. That means the warning in the constructor comment can go. I keep the part of the comment explaining that index 0 is unused and ids run from 1 to MAX. I could instead add a shared helper that allocates each table, but each Clear already follows its own steps. ClearTileSets calls buildTileSets and resetTileSet, and the pattern clear calls buildPatterns. Pulling allocation out on its own adds little over using the constant directly.

Before relying on the names, I need to confirm that MAX_TILESETS, MAX_TILEMAPS, MAX_PATTERNS, MAX_LAYERS, MAX_SPRITES and MAX_SOUNDS exist and are visible here. The comment refers to MAX_ constants, so they probably do. I also need to confirm their values match the current literals: 64, 256, 64, 8, 256 and 256. Fonts should be 16 and bitmaps 1024, to match 17 and 1025. If any differ, this stops being a pure cleanup and changes behaviour. In the Clear method for bitmaps I write MAX_BITMAPS unqualified, while the constructor uses BasicView.MAX_BITMAPS. I have to check that the unqualified name resolves to that same constant and not to some other field.

Some details depend on exact sizes. The tile set table must still be large enough for buildTileSets to fill slot 1, and FreeTileSet searches from 2 up. The pattern clear comment expects brushes 1 to 32 to be rebuilt and slots 33 to 64 to come back blank. That only holds if MAX_PATTERNS is 64, so the comment and the constant must agree. buildPatterns still runs straight after the patterns table is allocated in the constructor, before anything reads slot 1. The order of those steps stays the same.

A test should build the object and check that every table's length is its limit plus one. It should then call each Clear command and check the length is unchanged, so the startup size and the cleared size match. It should also store into and read back from the highest legal id after a clear, to catch an off-by-one. For tile sets and patterns, it should check that slot 1 is populated again after the clear, and that the pattern slots above the built-in brushes are empty.